The test fixtures seed the shared database from SQL files, each guarded by a row count on some table. Two fixtures check the same `param_sistema` table, so whichever runs first blocks the other's data. Each data file should load exactly once per database, whatever the test order.

Today each test class constructor checks a table before running its SQL file. `ListaDePrecioTests` checks `lista_precios` and `StockTests` checks `parstk`, both under `lock (pBD)`. `DatosEntidadesTests` and `SaldosContablesTests` both check `param_sistema` without a lock. So once one of them loads, the other file is skipped and its data is missing. Another class also calls `SaldosContablesTests.Cargar`. The count guards tie each file to a table it happens to fill, which is fragile.

I'll give `BaseDatos` a `Cargar(pArchivo)` method that keeps the names of loaded files in a `HashSet`. It locks that set, and runs the file through `Ejecutar` only when `Add` returns true. Keying on the file name fixes the collision and still shares `SaldosContables.sql` between its two users. Tracking in memory assumes each run starts from a database without the seed data; that assumption still needs checking. Every constructor then calls the helper, the internal static `Cargar` goes away, and unused `System.IO` and `Odbc` imports are dropped. A test should confirm that data from both `DatosEntidades.sql` and `SaldosContables.sql` is present regardless of which class runs first.